In the loop that builds the file details table, the per-file lookup result is held in a variable whose name suggests a single row, although it is a whole DataTable. That misleads readers. Please rename it clearly without changing behaviour.

For each row in the first table of oDsFiles, the loop queries FILE_INDEX by FILE_ID and gets back a DataTable. On the first pass it clones that table's schema into oDt, and then imports every matching row into oDt. The table holding the query result is called oRow. It sits beside oDr and oFound, which really are DataRow values, so it is easy to misread it as one row and to think the import copies a single record. A name like oDtFile matches the oDt prefix used for tables just above and makes the clone-then-import step read plainly.

This is only a rename inside the loop body. The query text, the clone on the first iteration, the import loop, the null check before adding oDt to roDsDetails, and the riServerId assignment all stay the same. The variable is local, so no other code has to change. No new test is needed. Existing coverage of the details dataset should still pass, since the result does not change.